In the add-hotel dialog, once a save is refused (the hotel already exists, the server reports a failure, or the logo is rejected), the Save button stays disabled until the dialog is reopened. Users should be able to fix their input and save again from the same dialog.

Right now `Save()` clears `_Comfirm` as its first step, before the logo size check and before calling `UpdateorAddHHotel`. Because that flag feeds validation, any attempt locks the dialog, including one the server never accepted. That makes sense for a successful save, where a second submit would duplicate the record. It is wrong for a duplicate name or a failure, where the user needs to correct the input and retry.

I'll stop clearing the flag up front. Instead I'll set it from the server's reply right after `UpdateorAddHHotel` returns: it stays true when the result equals `Constants.ERROR0` or `Constants.ERROR2`, which are probably the failure and duplicate replies. A rejected logo probably returns before reaching that point, so it leaves the flag as it was.

I prefer one assignment keyed on the result over resetting the flag in each error branch, and over resetting it when a property changes. It keeps "only an accepted save locks the dialog" in one place. The doc comment on `_Comfirm` needs the same correction.

The test should start from an existing hotel with the same name and a duplicate reply, and check that the "酒店已存在" message appears. Then it renames the hotel and confirms that `SaveCommand.CanExecute` is true. Finally it saves again and checks that the server receives the new name and the user sees "保存成功".